Placing a building currently works only for barracks-type prefabs. Other kinds, such as extractors, have no shared way to be spawned for a faction. Any building prefab should be placeable at a position with a given owner, with the instance keeping the prefab's name.

Right now the generic placement factory sits on Barracks and is constrained to `T : Barracks`. It instantiates the prefab at the given position and rotation, copies the prefab's name so the instance doesn't end in "(Clone)", and sets `faction`. It is a null-safe no-op when the prefab is missing. Nothing about that body is barracks-specific. It only touches `name` and `faction`, and `faction` is declared on Building. The barracks-only constraint is the only thing keeping extractors and custom buildings out. I'll move the factory up to Building with the constraint loosened to `T : Building`. Callers that go through Barracks should probably still resolve, since a static method is inherited by name lookup, but I need to check them.

A knock-on effect is in SelectionManager's placement path. The conditional that picks the base prefab mixes the extractor prefab with barracks-family prefabs. It needs a cast to Building so the branches share a type. A test should place an extractor and a barracks prefab and check that each one's name matches its prefab and that `faction` is set. It should also confirm that a null prefab returns null without instantiating anything.